Array script properties whose elements are kept as wrapped Lua property values lose their contents. When such a list is passed in or assigned, reading the property back gives null instead of the list. Both kinds of array wrapper, those holding raw elements and those holding wrapped ones, should return the list they were given.

ArrayLuaPropertyValue<T> has two backing lists: value, a List<T> of raw elements, and _value, a List<LuaPropertyValue> of wrapped ones. Today the constructor and the Value setter only try `as List<T>`, and the getter only returns value. A wrapper whose elements are LuaPropertyValue receives a List<LuaPropertyValue>. Unless T is LuaPropertyValue, that cast gives null, so _value is never filled and Value reads back null. My fix is to try both casts in the constructor and the setter. The getter then returns value when it is set and _value otherwise. That way a single object field serves both kinds of wrapper, with no per-subclass override.

I also plan to drop the protected parameterless constructor and the MemberwiseClone-based Clone. Some glue wrappers, such as UnityObjectLuaPropertyValue, declare no constructor, and only wrappers that need a deeper copy override Clone, so I still need to confirm every subclass compiles and clones correctly without them. One edge case: when T is LuaPropertyValue both fields point at the same list, which is harmless. A test should construct and assign with each list type and check that Value returns the same instance.